The control-drawing code is cluttered with redundant numeric casts, such as writing a pen width of one as a cast to float. This noise makes the painting routines harder to read. I want the casts gone throughout the UI drawing code without changing anything that gets rendered.

In this file the border rectangles are drawn with pens built as new Pen(colour, (float)1): SystemColors.ControlDark when _Enabled, Color.Silver otherwise, and Color.WhiteSmoke in the later else branch. The cast adds nothing. The integer literal 1 converts implicitly to float, and Pen(Color, float) is the only two-argument overload that takes a Color, so overload resolution picks the same constructor either way. I'll pass a plain 1. I could write 1f instead, and the arrow caps elsewhere in the project use that style, but a bare 1 reads most simply and still compiles to a width of 1.0. The hot and focused highlight logic and the buffer handling stay as they are.

The same cleanup applies to the other drawing files, such as the colour-channel floats and the gradient centre points. There I'll check each operand's type first, because dropping an (int) cast around a division only keeps behaviour if the operand is already an integer. A test should confirm that each pen's Width is still 1 and that rendered output matches the output from before the change.